In the login user registration screen, editing an existing user and saving it again, for example changing only the note (備考), probably gets rejected with "すでに同名のユーザー名が登録されています。". The duplicate-name check seems to count the row's own name as a clash. Re-saving one's own record should work and keep the new note, without that message.

The existing test registers user 田中 in 測定課 with password abc, then presses 新規作成 again and expects the limit message "ログイン：ユーザー登録数は最大 2 名です。". It checks the second row's 所属, ユーザー名, パスワード and 並び順位. Nothing in it updates an already-saved row. My guess is that the save path for 登録更新ToolStripMenuItem looks for an existing row with the same name and does not leave out the row being edited. If so, any edit to an existing user looks like a duplicate. I still need to read the handler to confirm that and fix it. The fix I have in mind is to exclude the current row when checking, not to drop the check, because two different users with the same name must still be refused.

In this test I want to change only the 備考 box to "主任" after the first save and press 登録更新 again. Then I assert three things: there are still two rows, the second row's 備考 is now "主任" while its other fields are unchanged, and the duplicate-name message never appeared. The limit message check remains as it is.